In the Logo branch of this report, the search text and the picked-customer list have no effect. Only the date range filters the rows, so users who tick the customer filter or type a search still get every customer's lines. Both should narrow the report the way they already do in the other accounting system's branch and in the sibling reports. Otherwise the Logo report is misleading.

The Logo query built in `Sorgu` only gains the date condition on T1.DATE_, and only when `filtrevar` is set. `aranan` and `carihesaplistem` are never read in this branch, so the customer checkbox and the search box do nothing here. I'll match what the sibling reports are getting. When the date filter is on and `aranan` is not empty, the query keeps rows whose T1.STOCKREF points to an LG_xxx_ITEMS row with a matching NAME or SPECODE, or whose T1.CLIENTREF points to an LG_xxx_CLCARD row with a matching DEFINITION_. Single quotes in the text get doubled first so a name like O'Neil still works inside the LIKE literals. The customer list is a separate condition, applied whenever `checkBoxCariHesapFiltre` is checked, even without dates. It goes through CLCARD CODE because STLINE holds only the reference. `carihesaplistem` is probably already built as a quoted, comma-separated list. How it looks when the box is ticked but the list is empty still needs a look.

A test should add two Logo customers with one purchase line each. With the customer filter on the first customer, only that customer's line should reach `kaynak_tablo`. With the filter off and a search word taken from the second customer's name, only the second customer's line should appear.